When a refresh arrives while a group from the previous session is still open, the group's GameObject survives the refresh and lingers at the top level of the scene. A refresh should clear everything from the old state, including open groups, so stale objects don't pile up.

In the parenting step of GameManager, an object goes under the top of dummyObjects when a group is open, unless the object is the group itself. The fallback that puts an object under ixdeviaRoot only runs when dummyObjects.Count is 0. So the GameObject of an open group stays with no parent at scene level. A refresh probably clears only ixdeviaRoot's children, which means the unclosed group and the objects already placed inside it escape. My fix is to drop the Count check, so any object that still has no parent, including the group's own GameObject, waits under ixdeviaRoot. I could instead have the refresh path walk dummyObjects and destroy each group, but then the refresh has to know about a second place where objects live. Nested groups still need a look, since an inner group is the top of the stack while it is being placed.

The refresh test should be extended with the group case. Before the refresh it sends a group marked 'D' followed by an object inside it, and leaves the group unclosed. After the refresh it asserts that only "new" remains under the root, that no root object named "IxdeviaGroup" is left in Host.Roots, and that fogLights is empty.